The exception filter helpers (NoahHttpExFilter, KeyNotFoundExFilter, DuplicateNameExFilter) always return null. Callers therefore cannot tell whether a failure was an HTTP error, a missing key or a duplicate name. This matters most when the error arrives wrapped in an AggregateException from async calls. Each filter should return the matching exception, whether it is thrown directly or found inside an aggregate, and return null when there is no match.

Right now all three filters in AggregateExFilter ignore their argument and return null. So any caller that checks the result to decide how to handle an error never sees a match. Work done through Task.Run or other async paths often surfaces failures as an AggregateException. Because of that, a filter has to look at the exception itself and also at whatever the aggregate carries, which may be nested further. I'll write one private generic Filter<T> where T : Exception and have each public method call it with NoahHttpException, KeyNotFoundException or DuplicateNameException. That is better than three copies of the same logic. The helper first returns ex when ex is T. Otherwise it flattens the aggregate and takes the first inner exception of type T. A non-aggregate of the wrong type, or a null input, gives null through the null-conditional. The signatures and the NoInlining attributes stay as they are.

This needs System.Linq, System.Data for DuplicateNameException and System.Collections.Generic for KeyNotFoundException. Tests should cover three cases. First, an aggregate holding an unrelated exception plus a NoahHttpException returns that exact instance. Second, a bare KeyNotFoundException is returned as itself. Third, an aggregate without a DuplicateNameException gives null.